The private fields of the OKX user connection class carry names that say nothing about their purpose: random letter-and-digit strings stand for the per-socket state map, the private socket status, the initialization flags, and the lock, task and cancellation source of the socket check loop. A static parameter table is also declared under a name that does not match what it holds. This makes the login, subscription and restart logic very hard to follow and easy to break. Every field should get a name that describes what it holds, with no change in behaviour.

The class is a partial class spread over several files. Its state lives in fields with unreadable names. One map, indexed by socket, holds per-socket state: the authenticated flag after the login event, the set of confirmed "channel.instrumentType" keys, the confirmation timer, and the reconnection count. Another field holds the private socket status, which becomes Connected once both the user and business sockets exist and every tracked socket state is valid. A boolean that must be true before AccountCanTrade is set seems to mean initialization has finished. A pair of booleans drives ThrowIfRestartRequested: on an algo order push or account data push, one is copied into the other, and the checked one throws RestartInitializeException. TriggerInitializationIfNeeded uses a lock, a task and a cancellation token source to keep a single RunInternalSocketLoopAsync running at a time.

Nothing about the logic is wrong. The problem is that none of these names tell a reader which is which. That matters most in the two-flag restart pattern and in the two-condition check before AccountCanTrade. The comments already explain intent, so the names are the only missing piece. My plan is to give each field a name that matches its use: socketStates, privateSocketStatus, isInitialized, _isAccountDataInitializing and _isAccountDataReinitializeRequested, and socketCheckLock, socketCheckTask and socketCheckCancellation for the loop machinery. In the other parts of the class, the per-symbol counter dictionary becomes symbolOrderCounters and the fee rate lookup becomes instrumentFeeRates. The static dictionary seeded with ordType=conditional is declared as registeredFunctions, which misdescribes it, so it becomes algoPendingParameters and gets a short comment on the declaration.

I could add comments next to the old names instead. That would leave every use site unreadable, and the comment would drift away from the code. A straight rename with the same types and semantics is the smaller risk and helps every reader.

Because the class is partial, each rename must reach every file that touches the field: the declarations, the static constructor, the socket event and message handlers, the order counter registration and the fee lookup. Probably some of these fields are also referenced in parts I have not yet updated, so I still need to search the whole project for each old identifier. A missed reference would fail the build, which is a useful guard. I also need to check for reflection or string-based access to these fields; the names give no hint of it, but it still needs a look. The lock field is used with EnterScope, so its type stays a Lock, and only the name changes.

For edge cases, the rename must not alter any expression. TrySetSocketConnectionStatusConnected still requires both SocketUserStream and SocketBusinessStream to be non-null and every state to be valid. The null-forgiving accesses on the state map stay as they are. The restart flag assignment keeps copying the initializing flag, in the same direction and at the same places. Keeping the names consistent between the two message handlers, which both set IsAuthenticated and add to ConfirmedChannels, keeps the duplicated paths recognisable as the same step.

Tests should pin down that behaviour is unchanged. AccountCanTrade should become true only after both the private status is Connected and initialization is done, in either order. A push arriving during initialization should lead ThrowIfRestartRequested to throw RestartInitializeException. A second TriggerInitializationIfNeeded call while the loop runs should start no new loop, and a call after the loop completes should start a fresh loop with a fresh token source.